In the canvas update handling, the starboard preset number parsed from strings like "Stbd2" sits in a local called `processedVal`. That name gives no hint that the value is the preset passed to `updateCanvasPreset`. Rename it in both starboard branches so a reader sees at once what is being parsed and sent. Behavior must stay the same.

Two places handle starboard input: `canvasUpdate.data.stbd` and `canvasUpdate.c_value.StbdCurrent`. Each checks that the string is neither "NULL" nor null, strips "Stbd", parses the rest with `UInt16.Parse` into a local `processedVal`, checks `>= 0`, and calls `updateCanvasPreset((ushort)canvasId, processedVal)`. The generic name hides that the value is a preset number, which the nearby comment about presets already assumes. I'll rename it to `preset` in both blocks so they keep matching. The name stays scoped to each if-block, so it shouldn't clash with anything in the method, though I'll check for an outer `preset`, which would be a compile error.

This is a pure rename, so the parse, the guard and the call stay as they are. The `>= 0` test on a `ushort` is always true, and a non-numeric suffix would still throw from `UInt16.Parse`. Both look worth a separate look, but fixing them would change behavior, so I'm not touching them here. I can't name any existing tests. Any test that covers this path, such as "Stbd2" leading to preset 2, should still pass unchanged.